When a bet wins, the payout shown on the race result screen is sometimes one coin short. For example, a 1000 stake at 4.06 pays 4059 instead of 4060. Large stakes in the Diamond room can also overflow. The result-screen rewards for single, double and trio bets should be rounded to the nearest coin and kept as 64-bit amounts. They should match what the bet rows credit.

The result screen computes m_singleReward, m_doubleReward and m_trioReward by casting stake times odds straight to int. The cast truncates, so a product like 1000 × 4.06, which comes out as 4059.99… in binary, loses a coin. The int cast also caps the value: a trio of 100,000,000 at 89.67 comes to 8,967,000,000, far beyond int. The reward fields probably need to be long already, or need to become long. I should check their declarations and anything that formats them.

I'll use System.Math.Round and cast to long rather than adding an epsilon before truncating. Rounding is what the bet rows will do when they credit rewards through AddRaceReward, so the displayed figure and the credited money agree. The trio rate capped at 999.9 still feeds the same rounding. Tests should pin the 4.06 case paying 4060, and a Diamond-room case where the trio payout exceeds int and all three rounded sums add up exactly.